In GameGUI, the field that remembers which entry of the saved track-time list belongs to the current track is called `iter`. The name reads like a throwaway loop counter, which hides that it carries state from the best-time lookup into the later update of that time. Give it a name that says what it holds, with no change in behaviour.

GetTrackTime sets the field to GUISettingss.trackTimeList.length as a "not found" marker. It then scans the list, splitting each entry on '|' and comparing the first part with GUISettingss.trackName. On a match it stores the index and breaks. If the stored value is still at or past the list length, it returns 6000f. Otherwise it parses the second part of that entry. Later, UpdateTrackTime writes the new best time back into trackTimeList at that same stored index. So the field is not a loop variable at all: it is the track's slot in the list, shared between the two methods. The name `iter` suggests otherwise and makes the write-back in UpdateTrackTime hard to follow.

I'll rename it to trackTimeIndex and update every use. That means the declaration, the four spots in GetTrackTime and the indexer in UpdateTrackTime. The field is private, so other classes should not be affected, though a quick project search for `iter` on GameGUI is cheap. I'm keeping it a field rather than turning it into a local or a return value, because UpdateTrackTime depends on the value left by GetTrackTime. Changing that split would be a behaviour change, not a rename.

There is an existing edge case: when no entry matches, the index equals the list length and UpdateTrackTime would index past the end. That behaviour stays as it is here. No new test is needed beyond checking it still compiles and that best times still save and load for a known track.